Several service interfaces have misleading or inconsistent member names. In IReservationService, DeleteWithChildrenAsync takes a flag called isEnabled, but the flag actually means "deleted" (true deletes, false restores). The bulk variant in the same interface already calls it isDeleted. GetLastUsedAppoinmentAsync is misspelled, and CreateMultipleIndividualAppointmentsRequestOnline does not follow the "…OnlineAsync" naming the other online methods use. I want these names to say what they do and match their siblings, so callers stop passing the wrong meaning and the API reads consistently. Behaviour must not change.

IReservationService declares two DeleteWithChildrenAsync overloads whose boolean is named isEnabled. The bulk method DeleteAllWithChildrenAsync, declared right next to them, already names its flag isDeleted. The same isEnabled naming appears in IMembershipService and IDogService, where the doc comments describe it as "whether the membership/dog is enabled." For a delete method that reads backwards. Anyone reading the signature could reasonably pass true to keep something enabled, which would delete it instead. The intent is that true deletes and false restores, so I am renaming the parameter to isDeleted everywhere and rewriting the param docs to say exactly that.

C# parameter names are not part of the signature for overload resolution. The rename therefore doesn't break implementers, but it does break any caller using named arguments (isEnabled: …). I'll search for those. The implementing classes should probably also rename their parameters so they match the interface, and I still need to check them.

The method renames are breaking and need every call site updated. GetLastUsedAppoinmentAsync becomes GetLastUsedAppointmentAsync in both the interface and ReservationService. CreateMultipleIndividualAppointmentsRequestOnline becomes CreateMultipleIndividualAppointmentsOnlineAsync, which matches UncancelAppointmentOnlineAsync, DeleteAppointmentOnlineAsync and the others. CreateMultipleIndividualAppointmentsViewModel calls it and needs the new name. The web service method it delegates to, IWebServiceReservation.CreateMultipleIndividualAppointmentsRequest, also breaks the Async convention that CreateIndividualAppointmentAsync follows. I'm renaming it to CreateMultipleIndividualAppointmentsAsync in both the interface and WebServiceReservation. The URL and the PostAsync call stay exactly as they are.

While I'm doing this pass I'm fixing two similar issues. IWebServiceOrganisationData.UpdateOrganisationConfigurationAsync posts a ReservationConfigurationDto to the ReservationConfiguration endpoint, so it becomes UpdateReservationConfigurationAsync. IDogService.FindAllDogLevelAsync has a parameter named enumerable, which becomes dogLevelIds. I'm deliberately not adding [Obsolete] forwarding shims. This is one app rather than a published library, and keeping both names around would preserve the inconsistency I'm trying to remove.

I'll also look for mocks or test doubles that implement these interfaces, since they will no longer compile under the old names. A test should confirm that DeleteWithChildrenAsync(id, true) marks the reservation and its children deleted, and that passing false restores them. It should also check that the view model still reaches the web service through the renamed methods.